ParticleDirector breaks when its setup is not clean. If the parts, begin-times and life-times arrays have different lengths, or a slot in parts is left empty, Start logs the error but then throws, and Update can index past the end of the time arrays. Instead, a mismatched or partly empty setup should still play every part that has both times, skipping the gaps.

Right now Start checks that the three arrays are non-null and of equal length, but on failure it only calls Debug.LogError and carries on. It then sizes states from parts.Length and sets parts[i].active without checking for null. So a null parts array, or a null entry in it, throws in Start. Update also loops over parts.Length and reads beginTimes[i] and lifeTimes[i], so when parts is longer than either time array it reads out of range. I'll keep the error log, since it still points out a bad setup, and size states to the shortest of the three arrays, or zero if any of them is null. Both loops then run over states.Length, so every index they touch is valid in all three arrays.

A null entry in parts gets skipped in the Start setup loop. In Update, as the comment there says, a null part still advances its state, so the parts after it in the sequence are not held up. I still need to check that the rest of the Update body guards each parts[i] access. The test should give a three-entry setup with a null in the middle and confirm that the two real parts still play and that ParticleFinish still fires.